The import mode enum lists the three native import mode names, Insert, CollectNewElements and BackupWithoutMeasure, at the end of the caller aliases. Nothing sets them apart from those aliases. They should be grouped and labelled as the native names, and every value must stay the same.

Today the enum ends with a block commented "Other names the callers use for the same values". Insert = All, CollectNewElements = AddNew and BackupWithoutMeasure = Replace sit at its tail, after Overwrite. Anyone looking for the native mode names has to know which three they are. I'll move them into their own block right after Replace = 3, under a short comment that names them as the native import modes. Every alias already has an explicit initializer, so moving members changes no numeric value. The only mechanical detail is that Overwrite becomes the last member and loses its trailing comma, while BackupWithoutMeasure gains one.

One edge case is worth care. Several names share one value, and reordering them could in principle change which name the runtime picks when formatting a value. Any code that serializes these modes by name probably needs a look. A test should pin the three aliases to All, AddNew and Replace. It should also check that All, AddNew and Replace still format as their canonical names.